The graph control has two problems. The Y value shown when hovering over the plot is wrong whenever the data range does not start at zero, because the minimum offset is applied before scaling. Drawing X-axis labels also misbehaves when the X-values list exists but is empty. Hover readouts should match the plotted data, and an empty list should be handled.

When converting a mouse position to a Y value, the code flips the pixel into graph space with iDataHeight - iY. It then computes (iGraphY + extent.dMin) / fYScale. That adds a data-unit offset to a pixel count and scales the sum, so the minimum gets divided by fYScale too. The readout is only right when dMin is zero. The correct inverse of the plot mapping scales the pixel offset into data units first and then adds dMin, which gives iGraphY / fYScale + extent.dMin. The existing check that only shows non-negative fScopeY values stays as it is.

In the grid-drawing loop, the label branch runs whenever m_alXValues is non-null. An allocated but empty list passes that check, and ConvertFromDouble probably indexes into or relies on those values, which breaks. So I also require Count > 0, and the plain grid still draws. Tests should cover the hover value with a nonzero dMin and drawing with an empty X list.